The OpenCV card detector's main pass does not return the cards it is most sure of. Candidates that score at least 0.72 and have confirmed content are set aside, and the output is built only from the weaker ones. A clean, well-outlined card can therefore be missing while marginal ones come through. Strong cards should reach the output and pass the same neighbour and cover checks as the rest. The pass also needs to build against the current card, candidate and bounds types. Its helpers should have names that say what they do, so the pipeline can be reviewed.

After scoring, the pass splits candidates into two lists. `independent` holds the ones with content and a score of at least .72. `recoveryCandidates` holds those with content and a score below .72. Only the second list goes through nested-stack suppression and the neighbour and cover loop, and `recovered`, and so `cards`, comes only from that loop. In this flow `independent` is computed and then never used, so the highest-confidence cards cannot reach the output. That is the defect I need to fix.

I see two ways to fix it. I could append `independent` straight into `recovered`, or I could feed both lists into the same pipeline. I prefer the second. If strong cards skip suppression and the cover check, a strong merged box that covers two weaker children would appear next to them, and only the final IoU dedup at .83 would be left to sort it out. That dedup does not handle containment. So `recoveryCandidates` becomes `independent` followed by the weaker ones, and the nested-stack and children-cover passes see everything.

This has consequences I accept on purpose. A strong card with zero grid neighbours is still dropped unless `IsStrongSupport` holds for its edges. A strong parent covered by its children is now dropped in favour of them. Both follow the same rules weaker cards already obey. Scoring, the 70/30 score/fit blend, the mapping back to source pixels, the clamping to the source size and the top-then-left ordering all stay as they are.

The rest is making the pass readable and consistent with the shared pieces it calls. Most of the helpers are overloads of `A` or `a` today, which hides what each call does. I am renaming them after their roles: rounding half to even, the max-channel Sobel, card boundary support, aspect, the exact scanline check, colour candidates, dedup, grid repair, pair splitting, unit fit, content confirmation, containment with tolerance, grid distance, boundary strength and coverage, and visible line. The neighbouring repair code moves to the same rounding name and to `MinFit`, and the pair split there orders halves by `Score`. `CardUnitFit` takes `cells.Value`, which is fine because the null-cells case has already returned early.

The card type changes shape. `OpenCvCard` now carries detection bounds plus source, support, fit and neighbours, not a rect and a nested diagnostics record. Because of that, the observed rectangles passed to the fixture recovery are rebuilt from `Bounds` with integer casts. Recovery candidates are rescaled through `Bounds` with half-to-even rounding on each edge. I still need to check that `ToDetectionBounds`, the recovery candidate record and every consumer of `OpenCvCard` agree on the new fields. The `IItemDetector` interface also moves out of the ORT adapter file, so I need to confirm it is declared once where this detector can see it.

Tests should pin the behaviour fix first. A single clean card that scores above .72 must appear in the output. A grid of strong cards must come back in reading order with the expected count. A strong two-cell merge with strong children must resolve to the children, not all three. Cards at the right and bottom frame edges must stay clamped to the source size. A 3840x2160 input must map back at scale 0.5 with the same rounding on each edge. The recovery modes need checks too. Enabled should only add cards, and RepairFragments should replace the indexed cards in reading order.